The video-library upload test does not exercise the real flow. After adding the exercise it starts a second upload of the stored file by hand. So it only proves that a manual upload works, not that the file handler uploads the video on its own once the server has synced the record and given it an id. It also never checks that the synced exercise refers to the uploaded file. The test should cover the automatic upload from start to finish and confirm that the exercise points at the file.

Right now VideoPickedForTheLibraryIsUploadedAndListed picks a video, taps AddCommand and waits until the StoredFile exists, sync has finished and nothing is pending. Only after that does it subscribe to UploadFileProgress and call handler.UploadFile itself through _app.Run. The progress assertion and the byte comparison against the Stream endpoint therefore measure that manual call. Whether the handler starts the upload by itself after sync is never checked. A regression there would go unnoticed, because the test does the upload for it.

My plan is to drop the manual call. I create the progress list and subscribe to c.GetFileHandler().UploadFileProgress before tapping AddCommand, so the events from the automatic upload are captured. The wait for the Completed group in FileUploadProgressViewModel, the check that the last ProcessedSize equals bytes.Length, and the byte comparison all stay as they are. They then describe the automatic upload. Subscribing before the tap matters. If I subscribed after the wait, the upload could already be over and progress would be empty, so progress.Last() would throw. This also assumes GetFileHandler hands back the same handler instance the app uses, which I should confirm.

I also want the test to check the link between the exercise and the file. I open the DAL, find the single SCExerciseOrm titled "Lunge", and assert that GetVideoIdByIndex(0) equals file.StoredFileId. That pins down that the id assigned by the server is the one the exercise holds, not a stale local one. The comment above the test should be updated to say the upload starts once the server has given the record its id, and that the exercise points at the file.